When a list of problems is exported to a Word file, the problem content loses its pictures. The text arrives, but images that the problem HTML points to in the output directory do not appear in the document. The export should carry those images, just as the paper export already does.

In the problem export loop, each problem is fetched with RetrieveDetail into outputDir. Then ProContent is decoded with Encoding.Default, and a regex strips everything outside the body element. The result goes straight into the HTML that is later turned into Word. Image references stay as paths into outputDir. According to the comment on PaperBLL's Body helper, LibreOffice only writes inline images into the Word file, so these pictures get lost. Body already does the same body stripping, swaps images from dir for data URIs, and returns an empty string for null content.

Rather than copy that image-inlining logic, I'll make Body internal and call PaperBLL.Body(p.ProContent, outputDir). The one edge case to check is null content. Before, it became an empty byte array and then an empty string. Now Body returns "" directly, so nothing changes there. A test should export a problem whose content references an image in outputDir and check that the HTML contains a data URI and no bare file path.